Some of the core library code is harder to read than it should be. The timeline axis file has a `using` directive nothing needs. It also spells out full names like `Brarivo.Core.WorkspaceFile` and `System.Math.Clamp` even though those names are already in scope. Other files have similar leftovers, including lambda parameters with confusing names. I'd like these files tidied so the code reads plainly and analyzers stop flagging it. Timeline layout, widths, boundaries and diff output must stay exactly the same.

The `TimelineAxis` file opens with `using System.Runtime.InteropServices;`, but the type only does date arithmetic and cell layout. It has no interop, marshalling or struct layout attributes. The constructor calls `Brarivo.Core.WorkspaceFile.CheckDates(start,end)` from inside `namespace Brarivo.Core`, so the namespace prefix adds nothing. The extension logic builds the prefix and suffix axes and clamps the first and last saved cell widths with `System.Math.Clamp(...,8,500)`. The same file already uses `DateTime` with no `System.` prefix, so `System` is probably in scope through implicit usings. That makes the full `System.Math` spelling redundant too.

The problem is noise, not a bug. Redundant qualification suggests to a reader that some name clash forced it. An unused directive hides which dependencies the file really has. Both are also the kind of thing an unnecessary-using or simplify-name analyzer reports. I'll remove the directive, shorten the call to `WorkspaceFile.CheckDates`, and write `Math.Clamp` in both clamp calls. Every expression keeps the same arguments and order. The 8 and 500 bounds, the `TimeScale.Year` to `TimeScale.Mixed` mapping, `availableWidth:600` and the rescaling factor all stay as they are.

I could add `using System;` explicitly instead of leaning on implicit usings. But the file already depends on that for `DateTime`, so an explicit directive would just be inconsistent. I could also reformat the long single-line `if` blocks in the extension method while I'm here. I'll hold back on that. Mixing layout changes into a name cleanup makes it harder to confirm nothing moved, and those lines carry the width arithmetic.

The one real risk is name binding. Shortening `System.Math` to `Math` only works if nothing in `Brarivo.Core` or its usings declares its own `Math` type. If one did, it would take precedence and the call would either break or silently bind to something else. I need to search the project for that. The same goes for any other `WorkspaceFile` reachable from this namespace, though from inside `Brarivo.Core` the local one should win anyway. I also need to confirm nothing else in the file uses a type from `System.Runtime.InteropServices`.

The same tidy-up applies elsewhere. The report paginator carries an unused `using System.Runtime.CompilerServices;`. In the snapshot diff code, the local `MemberNames` helper uses parameter and lambda names `on`, `or` and `to`. Those read like keywords and obscure that they mean a workspace, a member id and a member. Renaming them to `workspace`, `memberId` and `m` is purely local to the helper. The output still joins names with "、" in id order, with the id string as fallback. Other files probably have similar leftovers that I'll sweep in the same pass.

Since behaviour must not change, the tests should pin down what already exists, not anything new. Extending an axis both before `source.Start` and past `source.EndExclusive` should produce the same cells, positions, widths and shifted boundaries as now. That includes the cases where the first or last cell is wider than 500 or narrower than 8, so the clamp and the rescale factor are exercised. A year-scale edge cell should still map to the mixed scale. For the diff helper, assignee name strings should keep the same order and the same fallback for unknown ids. A clean build with analyzers on should confirm the directives are gone without anything else breaking.